On a fresh install, with no settings stored yet, the first save after choosing a graph mode loses that choice: the next start comes back with the default. Every setting, including the graph mode, should be kept from the very first save, not only once settings already exist.

When the registry key is missing, Load keeps the constructor defaults, and its own comment notes that com is then null. Save first removes the old tree. The call that removes it throws when the tree does not exist, and the empty catch swallows that, but it also skips the Close on rk. Save then writes the values one by one. A null com probably makes its SetValue throw. The empty catch hides that too, so whatever comes after it, probably the graph settings, is never stored, and rk is left open.

I'd rather give com a real default of "COM1" in the constructor than guard each SetValue call, so a first-run config is complete like any loaded one. I'll also pass false so deleting a missing tree doesn't throw, and close rk in the catch. The current test only replaces source with a new object, so it never hits the first-run case. It should delete the key, call Load, clone the config, pick a graph mode, then Save and Load again and assert that the mode survives.